The settings dialog doesn't do its job yet. When it opens, it doesn't show the COM port, baud rate, timeout, auto-open, auto-refresh and refresh interval saved in config.xml. Pressing Save doesn't store anything. Users need the dialog to show the current configuration and to save their edits in the format the main window reads at startup.

The constructor of Einstellungen already wires Button_Speichern.Click to Button_Speichern_Click, but no handler fills the controls or writes them back. I'll add a load routine that first calls XML_Fileexists so a missing config file is created, then reads each key through XML_File. I still need to check that the form's Load event is actually hooked to it. For the same reason, the save handler writes through XML_File rather than handling the file another way: Main_Form's XML_Config_Lesen reads these same keys through the Einstellungen indexer. After saving, the dialog closes.

The stored form matters more than the displayed form. The combo box shows entries like "Com 3", but the file holds only the number, so I prefix "Com " on load and strip it on save. The two checkboxes map to "1" and "0", which Main_Form converts into its Autoopen and Autorefresh flags. The interval goes back as a string. Timeinterval.Value is assigned straight from the stored string, so an empty or non-numeric value would probably fail there. If the stored port isn't in the list, nothing gets selected, and saving would probably write an empty port. A test should cover the round trip: opening and saving without edits leaves every key unchanged, and the checkbox states persist as 1 and 0.